On Mono, picking an invalid file in the external-archive selection dialog and pressing the confirm button shows "Archivio non valido" but closes the dialog anyway. The dialog should stay open for another choice, as it does on .NET. Only a valid archive should close it with OK.

Today Button1 in SelezionaArchivio carries DialogResult OK, and its Click handler runs CheckDB. If the check fails, the handler sets Me.DialogResult back to None to keep the window up. That relies on .NET ordering, where the form closes after the Click handler. Mono closes a modal dialog as soon as the button hands it its result, before the handler runs, so resetting to None comes too late. The fix is to stop relying on the button's result: clear Button1's DialogResult in the designer, and set Me.DialogResult = OK at the end of the handler, after PathArchivio, DBName and the menu check are assigned. The None reset on failure then only matters where a result was set earlier, but it does no harm. SceltaArchivio has the same pattern, so its Button1 gets the same treatment.

The test helper ClicNet fakes the .NET ordering by poking Form's private dialog_result through reflection. With this fix it is no longer needed. The test should drive the real menu path instead. It picks nota.txt, answers the error message box with OK, then picks the valid file. It asserts that three dialogs were seen and that PathArchivio & DBName ends up on the chosen .fin with the menu item checked.